In the mail-rendering method, the local variable holding the XSLT transform is named `XslCompiledTransform`, the same as its type. Calls like `XslCompiledTransform.Load(...)` then read like static calls on the class, which confuses readers. The local should get a distinct, conventionally cased name so the code reads clearly.

The method creates a new `XslCompiledTransform` and stores it in a local also called `XslCompiledTransform`. It then calls `Load(xsltTemplateFile)` and later `Transform(xPathNav, xslArgList, xmltWriter)` through that local. It compiles because C# resolves the member access to the local, but anyone reading it sees what looks like a static call on the type. It also breaks the camelCase convention that the other locals follow, such as `xmLParentDoc`, `xPathNav` and `swWriter`.

I'm renaming the local to `xslTransform` and updating its declaration and its two uses. Behaviour doesn't change: same object, same calls, same order. No other use of the name shows up in this method, but I still need to check the rest of the method body for any I missed, because a leftover would either fail to compile or quietly bind to the type. Since nothing behavioural changes, a test only needs to confirm that rendering with a template produces the same output as before.